In the AI attack behaviour, the helper that works out which way the AI player's head is pointing has a name that suggests defending. It is used for attack targeting, so the name misleads readers. The helper should be renamed to describe what it actually returns, with no change in behaviour.

GetTuskCrossProduct needs the angle the AI player is pointing to aim its tusk at the target. It gets that angle from a private helper called GetDefendAngle. According to its summary, the helper returns the head angle, mirrored when the player faces right so that both facings give the same sense of turn. Nothing in it is about defending. The name is probably left over from defensive logic, and it makes the attack code read as though it is borrowing a defence calculation.

I'll rename the method to GetFacingAngle, which matches both its doc comment and the local variable playerFacingAngle, and update the call in GetTuskCrossProduct. The body and its IsFacingLeft branching stay untouched. That means the values, and the mirroring for left- and right-facing players, do not change.

The method is private, so other callers can only be inside this class. I still need to search the class for any remaining uses of the old name. A test only needs to confirm that the tusk cross product is the same as before for both facings.